The crater helper classes that ArcMap loads (the by-point and by-polygon tools, the delete-graphics command and the toolbar) declare their COM identity twice and in conflicting ways. Each should have one clean declaration that keeps the same class IDs and ProgIds, so ArcMap still finds them.

Right now ByPointTool has four COM attributes. It has an explicit Guid, a ClassInterface(ClassInterfaceType.None) and a ComClass whose first argument is the same GUID. ComClass takes the class ID, interface ID and events ID, and the VB compiler generates the class GUID and class interface from them. So the separate Guid duplicates it, and ClassInterface(None) probably conflicts with the interface that ComClass wants to expose. That is redundant at best, and likely the source of compiler complaints or an exposed interface that differs from the one intended.

I will keep ComClass and ProgId and drop the other two. The GUID values stay exactly as they are, because the summary comment says ArcMap locates the tool through them. The same cleanup applies to ByPolygonTool, DelGraphicsCommand and CraterHelperToolbar. A check should confirm a clean build and that, after registration, each ProgId still resolves to its unchanged class ID.